Opening the "other apps" message box from the category menu and pressing back straight away closes it, but the box can come back once its opening delay ends. A box dismissed with back should stay closed, and the category menu should remain the current menu.

The settings test already checks that back closes an open box: after Back, CtrlMsgBox has no ActiveMsgBox and Menu.NewMenu is still G.ObjMenuCategory. It never presses back while the box is still inside its opening delay. My guess is that the delayed open is scheduled and is not cancelled when back closes the box. When that delay runs out, it probably activates ObjMsgBoxBase again even though the box has already been dismissed. The fix belongs in the message box open and close path, which I still need to look at. Closing should cancel or invalidate the pending open, not just hide the box at that moment.

The new test calls G.ObjMenuCategory.OnClickButtonOtherApp and then Back right away. It asserts that G.ObjMsgBoxDefault.ObjMsgBoxBase.gameObject is inactive and that the category menu is still Menu.NewMenu. After that the existing navigation steps continue unchanged.